The print-request test form in the test screen (frm_teste) still fills the sale module of its printer searches from the `ModuloVendaEnum` in MireVel. The rest of the application now fills that same field from the `ModuloVendaEnum` in CytaRio, so the test screen has fallen out of line with it. Each test button (counter order, kitchen order, closing, drawer opening, table pre-bill, delivery dispatch and delivery order) should build its request with the same sale-module type that production code uses. That keeps the test screen compiling and keeps it sending the module that the printer side expects.

Each button handler in frm_teste does the same thing. It creates a `MireVel.cls_dados_consulta_impressora`, fills in `IdTabelaImpressor`, `NumeroControle`, `OperacaoSolicitada`, `SetorOperacaoImpressao` and `ModuloVenda`, then hands the object to the Impressor. Today `ModuloVenda` is set to `MireVel.ModuloVendaEnum.Pedido`, `.Mesa` or `.Delivery`, depending on the button. Elsewhere in the solution, every assignment to `ModuloVenda` is moving to `CytaRio.ModuloVendaEnum`: in cls_funcoes_locais, the delivery-dispatch form, the order-monitor print, the card-blocking form's `MesaAcionaImpressor` call and FuncoesApp. The fiscal code already mapped sale modules onto `CytaRio.ModuloVendaEnum`. So CytaRio becomes the single home of that enum, and this form is one of the stragglers.

The cause is a type mismatch, not a logic bug in the form. Once the property on `cls_dados_consulta_impressora` is typed as the CytaRio enum, assigning a MireVel enum member either fails to compile under Option Strict, or converts implicitly through its integer value. The silent conversion is the worse outcome. If the two enums do not number their members the same way, a test button would quietly send the wrong module, such as a table sale read as something else. I also have to confirm that the declared type of `ModuloVenda` on that class really is `CytaRio.ModuloVendaEnum`. If it is not, the edit belongs there as well.

The fix is to change only the enum qualifier on each `ModuloVenda` assignment and leave every other field as it is. The operation and sector enums (`OperacaoSolicitadaImpressaoEnum`, `SetorOperacaoImpressaoEnum`, `MasterCopiaContingenciaEnum`) stay in MireVel, exactly as the other callers keep them. Converting them too would be a separate and unasked-for move. I could instead add an Imports alias or cast the old value with `CType`. But a cast would hide exactly the numbering risk I care about. Spelling out `CytaRio.ModuloVendaEnum` matches how the rest of the code now reads.

For edge cases, I need to check that `CytaRio.ModuloVendaEnum` actually has `Pedido`, `Mesa` and `Delivery` members. Other callers spell them in upper case, like `DELIVERY` and `MESA`, which VB does not care about. `Pedido` is the one I have not seen used on the CytaRio side, so it needs a look. The sample values stay as they are, because they are fixture data: order 21355 for the counter and kitchen buttons, 405 and store 2 for the closing, table 1 for the pre-bill, and order 86751 for both delivery buttons. Also, separately, the fiscal mapping in Funcoes is being corrected so that the MESA/CARTAO branch maps to `CARTAO` and the fall-through branch maps BALCAO to `BALCAO`. That matters to anyone reading these enums side by side, but it is not something this form touches.

Beyond this file, I need to search the whole solution for any leftover `MireVel.ModuloVendaEnum` reference. That includes method parameters such as `MesaAcionaImpressor`'s second argument, whose signature probably needs to take the CytaRio type now. If any code still persists or compares the module as an integer, it is worth checking against the CytaRio values.

For tests, the useful thing to pin down is the printer request itself, not the form. A request built for a table sale, a delivery and an order should carry the CytaRio enum values. That value should reach the Impressor unchanged, so the chosen printer and document match the module. A build with Option Strict on would also catch any remaining cross-enum assignment at compile time.